Every data-access method in the web edition builds its own database helper by looking up the connection string for the named database and constructing a new DbHelperSQL on the spot. The same expression is repeated in each promotion-rule lookup and paged query, and in many other classes. Because of this, there is no single place that decides how a web-side helper is created for a given database name. I want that decision to live in one place, so every call site gets its helper the same way and later changes to connection handling are made once, not across dozens of methods.

At present each method in this class, from GetPromoRule_List through GetPromoRuleEmployee and the two paged queries, writes out new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName) itself. The paged methods do it twice: once inline for the count query and once for the dst helper that runs the page query. Other web-edition classes and the phone interface code repeat the same pattern. Nothing is wrong with any single line. The trouble is that how a helper is built is spread across the codebase and not owned anywhere.

The need is a single factory for "give me the web SQL helper for this database name". I am routing it through DtHelper.GetWebSQLHelper(DBName), which the other classes in the web edition namespace reach directly and the phone interface reaches as Holders.DtHelper. This keeps the call sites as one-liners and keeps the DbHelperSQL return type, so every existing use of dst, such as Query with a parameter array, works without change. I considered caching one helper per class or passing a helper into each method. Either would change method signatures or object lifetimes across many overrides. A static accessor swaps in cleanly, expression for expression.

I need to confirm that GetWebSQLHelper keeps the current behaviour. It should resolve the connection string through PubConstant.GetConnectionString with the same DBName and pass DBName as the second argument, as the constructor calls do now. Whether it hands back a fresh instance or a shared one matters. These methods run a count query and then a page query back to back, and they may be called concurrently from web requests. If the accessor ever shares instances, DbHelperSQL must not hold per-call state. That still needs a look before I can count on it. Returning a new helper each time is the conservative choice and matches today's behaviour exactly.

The paged methods carry comments saying the count query uses the same filter text and the same parameter array as the page query, so the totals match. I am leaving str and dbWhere exactly as they are and changing only where the helper comes from. One thing needs a look: dbWhere is passed to two Query calls, and SqlParameter objects can only belong to one SqlParameterCollection at a time. If the first Query does not detach them, the second call may fail. I am not changing that here, and it behaves the same whichever way the helper is obtained.

The other call sites in the web edition and the phone interface should be converted in the same sweep so the old construction pattern does not linger. The DtHelper type must be reachable from both namespaces, which is why the phone interface code qualifies it through Holders. After the sweep I should search for any remaining direct PubConstant.GetConnectionString plus DbHelperSQL construction and decide case by case.

For tests, I want to pin down three things. GetWebSQLHelper for a given name must target the same connection string that PubConstant.GetConnectionString returns for that name. It must report the same database name. And a paged method such as the promo-rule list must still return a count equal to the number of rows its filter matches, whatever the page size. A simple list lookup like GetPromoRulePtype should return the same rows for a known BillNumberID as before.